Saving can break when the game changes a save flag while a save is still being written out in the background. The write can fail or give a corrupt flag list. Gameplay should keep setting and clearing flags freely, and every save should still finish with a consistent set of flags.

Right now the indexer setter on the save data calls Contains, then Add or Remove, on the `data` collection with no locking. The save routine runs on a worker thread. It writes `level` and `entryPoint`, then loops over `data` with foreach, writing one line per flag. If the game thread changes the collection during that loop, the enumeration probably throws because the collection changed. At best the written list is half-updated. The fix is to take a lock on `data` in both places: around the whole check-and-modify in the setter, and around the foreach in the writer. That keeps the Contains/Add pair atomic as well. I could instead copy the list before writing, but the copy itself would still race with the setter, so a lock is needed either way. Locking on the collection is the simplest shared object both sides already use. The getter probably needs a look too.

A test should toggle many flags in a tight loop while calling Save repeatedly, so that the two threads overlap. It should then set a final state and check that the save file holds that state, for example Coin1 present and Coin0 absent.